The field on the COS object base class that records each object's kind is called `activeValues`. That name says nothing about what the field holds, and it collides with constructor parameters that share the name. Readers misread constructors like the dictionary ones. The field should carry a name that matches the public `Type` property it backs.

`PdfCosObject` stores the object kind in an internal field named `activeValues`, which is returned by `Type`. Every subclass constructor assigns it: dictionary, array, name, number, string, boolean, null, indirect reference and the containers. In the dictionary constructor that takes a `Dictionary<PdfCosName, PdfCosObject>` parameter also named `activeValues`, the code reads `this.activeValues = PdfCosObjectType.Dictionary` right next to a bare `activeValues` that means the incoming dictionary. Only the `this.` qualifier separates the two, and that is confusing to read. Renaming the field to `type` matches the property and removes the ambiguity. Renaming the parameters instead would touch far more signatures and still leave the field's name meaningless.

Because the field is internal, every assignment across the assembly has to follow, including `IndirectObject` and `PdfCosIndirectReference` in the Pcl namespace. Some assignments are unqualified, so I need to confirm that none of them resolves to a local or parameter with the new name. I'm tidying similarly opaque static and private names along the way. Behaviour shouldn't change, so a test only needs to check that each constructor still reports the expected `Type`.